When a player taps Translate on a chat line and switches tabs or scrolls before the translation comes back, the reply lands in whatever message the reused list item now shows. That message gets the wrong text, and the original line never gets its translation. The reply should always go to the message it was requested for.

Right now the translate button calls TranslateHelper.Translate with TranslationRefresh as the callback. TranslationRefresh acts on the item's current _messageModel. Chat items are pooled, so between the request and the reply the item can be rebound. One case is switching to the world tab in the same frame. Then the reply writes OriginalLang/TranslationLang into the new message and flips its display. I'll capture _messageModel in a local before calling. When the reply arrives and the item is still bound to that model, I keep the existing TranslationRefresh path. Otherwise I apply the result directly to the captured model's Message, toggle ShowTranslated as the tap intended, and post ChatMsgAdapter.ContentChanged so the list lays that message out again wherever it now lives. I can't just drop stale replies, because then the user's tap would be lost.

A test should open a single chat and have the other user send a line. It should tap Translate on that line, then switch to the world tab right away. It then checks two things: the world line now in that item keeps its own text, and the stored chat room message gets the translation.